Across the fitting-view code, many files carry `using` directives for namespaces they no longer reference. These include hearing-aid definitions, translations, model context and remote-programming view models. The stale imports add noise, trigger IDE/analyzer warnings and suggest dependencies that do not exist. The unused ones should go, with behaviour unchanged.

In this file, four imports look unused: `PRINOZO.App.HearingAid.Definition`, `PRINOZO.TeldeLia.Definition.Translations`, `PRINOZO.VirtualFitting.ModelContext` and `ProFit.RemoteProgramming.ViewModels`. The file still needs the resources, component-framework data, product structures, indicator, user-control and hearing-aid namespaces, plus the ProFit framework ones. Those stay. The same cleanup belongs in the other fitting-view files: swap-fit, feedback canceller, wireless configuration, acoustic analyzer, reports, quick-fit and the rest. Doing it as one sweep keeps it a pure hygiene change.

The risk is dropping a namespace that is really used. Extension methods and attribute types can hide that use. So can names that only appear in XAML code-behind. A type that happens to resolve through two namespaces is another case, because removing one import could change which type the compiler picks. So I rely on the compiler and the analyzer's unused-using report, not on reading by eye. There is no behaviour to test. A clean build of the whole solution with no new errors or warnings, plus the existing test suite still passing, is the check.